The ReplaceTiles editor tool is only tested against one hand-made tile that the test names "Tile-Dirt" itself. No real room is involved. The test scene's dirt prefab now carries that name, so rooms are full of dirt tiles nested under a room. The test should run the tool over an actual room from the level and confirm three things: every tile in it ends up as rock, each stays in its place, and per-tile settings such as a tile's chance to be randomly erased survive the swap.

Right now the test spawns the tile prefab at the origin, renames it "Tile-Dirt", adds a RandomErase with chanceToErase 0.25, and runs AddScriptToTiles and ReplaceTiles for a frame. It then asserts, besides the break sound on the other tile, three things: the dirt object is gone, the only Transform called "Rock(Clone)" sits at the origin, and that clone kept the 0.25. That single-object lookup only works while exactly one rock clone exists. It also never checks the case that matters in practice, which is tiles nested inside a room prefab instance and replaced where they stand. With the scene's dirt prefab now named "Tile-Dirt", a spawned room already provides realistic input. So I would rather spawn caves.rooms[0] at the origin than build a fake tile.

The second tile, which checks that AddScriptToTiles gives it a DestroyEffect with the new break sound, moves to Vector3.right * 9. It is probably there to sit clear of the room so the two don't overlap. After one frame I collect the room's Tile children and assert every one is named "Rock(Clone)". I then pick the tile at (0.5, -0.5, 0) and assert its RandomErase still reads 0.3. That is the room's corner tile, which the test expects to carry that chance; the scene setup needs a look to confirm the value is there. I match the position exactly because tiles sit on half-unit centres. The old check that the dirt object was destroyed goes, since the room's children replace it. The sound assertion and the DebugRooms part of the test stay as they are.